The screenshot helper class is hard to read because almost every Unity type and call is spelled out with its full `UnityEngine.` prefix: `Debug.Log`, `Screen.width`, `Application.persistentDataPath`, `Rect`, `TextureFormat`, even the `Texture2D` return type of `GetPic`. Yet `Texture2D` is already used unqualified in the same class. The mixed style makes the class noisy and inconsistent with the rest of the codebase, which is being tidied the same way. I want the class to read cleanly and consistently, with exactly the same behaviour: same file written, same gallery save, same log messages.

The class captures the screen into a `Texture2D` via `ReadPixels` and encodes it to PNG. It writes the PNG to `HorseRider.png` under `Application.persistentDataPath` and hands that path to `EtceteraAndroid.saveImageToGallery`. `GetPic` and `GetPicBytes` read the file back, and both log "Empty Bytes" and return null when it is empty. The field declaration `Texture2D hRpic` and the `new Texture2D(...)` calls already compile without a prefix. So the `UnityEngine` namespace must already be in scope for this file, and the explicit prefixes on `Screen`, `Rect`, `TextureFormat`, `Application` and `Debug` are pure redundancy, probably accumulated from different editing habits.

My plan is to drop the `UnityEngine.` prefix wherever it appears here and rely on the namespace already being imported. I'm deliberately leaving `System.IO.Path` and `System.IO.File` fully qualified. That keeps the change scoped to Unity types and avoids touching the using directives. The one real hazard is name ambiguity. `Debug` clashes if `System.Diagnostics` is imported, and `Random` clashes with `System.Random`. That second clash is why the ragdoll code elsewhere keeps `UnityEngine.Random`. This class doesn't use `Random`, but I still need to look at the top of the file to confirm that nothing like `using System.Diagnostics;` would make `Debug` ambiguous once the prefix is gone. The settings screen is getting the same cleanup on `MonoBehaviour`, `Input`, `Ray`, `Camera`, `Physics`, `Time` and friends, so the style ends up consistent across files.

Nothing semantic moves. The texture format, rect bounds, file name, the string concatenation of the path in the read methods, and the empty-length check all stay as they are. The meaningful verification is that the project still compiles with no ambiguous-reference errors. A light test could still confirm that `SDpath` returns a path ending in `HorseRider.png` under the persistent data path, and that `GetPicBytes` returns the same bytes that were written.